Toolbar state transitions dispatched onto the toolbar thread go through a retry-on-timeout invoke. With the new backup, restore and provisioning work, a handler can run late, after another event has replaced the state. Handlers should run on the toolbar thread and finish before dispatch moves on, so _state stays consistent.

Right now ToolbarStateManager's dispatch hands each handler to EventUtils.BeginInvoke with ControlInvokeType.RetryTimeout and a RunDelegate bound to _state.Toolbar.RunOnMyThread. Every UI action and broker event goes through _state, and each handler must assign the returned state. So if a handler is retried or delayed, another event can probably run against a state that is about to be replaced. I'll pass ControlInvokeType.SynchronousInvoke instead, so the marshalled call waits on the toolbar thread. I'm keeping BeginInvoke, RunOnMyThread and the async error handler path as they are, rather than reworking dispatch into a queue. The comment above the call names RetryTimeout, so it needs to match the new invoke type.

This file also starts referring to FeatureTracking, so I'm adding a using alias to PelvaVio.Client.Common.Interfaces.FeatureTracking, as the restore code does. That probably avoids an ambiguous name from another imported namespace. A test should check that dispatched handlers run in order on the toolbar thread, and that a failing handler still reaches the async error handler.